The municipal tax screen still uses the old names for the shared API result state and the observable event types. The shared library is moving to one success state, where some screens today check "Correcto" and others "Exito", and to one consistent "Actualizar…" naming for events. Once that lands, this screen no longer builds. Its import, load and save success checks, its own change notice, and its listeners for municipality and economic-activity changes all need to follow the new names. It must keep exactly the same behaviour, and other screens must still refresh when taxes change.

The screen checks the API result against VelraRo.ApiEstado.Correcto in three places. The first is the import wizard callback, the second is CargarImpuestoMunicipio, and the third is GuardarImpuestoMunicipio. On a successful import, and on a successful save followed by a reload, it publishes TiposEventosObservables.ActualizaImpuestosMunicipio. In UpdateFromObservable it reloads municipalities on ActualizaMunicipio and economic activities on ActualizaCiiu. It does not react to its own tax event, and a comment says this is on purpose so the grid is not reloaded twice.

The cause is a naming clean-up in the shared layer. Forms like the other-taxes screen compare against ApiEstado.Exito, while this one and several others use Correcto. That is two spellings of the same idea, probably kept as separate members or aliases. The event enum has the same problem, with a mix of "Actualiza…", "…Modificada", "Evento…" and bare names. The goal is one success value, OK, and events named Actualizar…. This screen has to move with that, so I rewrite the three success comparisons to ApiEstado.OK. I also switch the published event to ActualizarImpuestoMunicipio and the listeners to ActualizarMunicipios and ActualizarDatosCatalogo.

I could leave the old members in place as aliases and skip touching this file. That would keep the split the clean-up is trying to end, and a later removal would break things again. Renaming at every call site is the honest fix. It is mechanical, and the compiler catches any site I miss once the old members are gone.

The one change that is more than a rename is ActualizaCiiu becoming ActualizarDatosCatalogo. That event is probably broader than the CIIU list alone. The screen may now run CargarActividadesEconomicas when some unrelated catalog changes, which costs an extra request but gives no wrong data. The self-notification rule still holds, because UpdateFromObservable does not list ActualizarImpuestoMunicipio, so it does not reload its own grid. I update that explanatory comment and the summary on GuardarImpuestoMunicipio so they name the new identifiers and "OK" instead of "Correcto". The order of operations does not change. On import, the overlay is removed before the result is checked. On save, the notification is sent only after the form is cleared and reloaded, so other screens still see committed data.

Beyond this file, every subscriber that listened for ActualizaImpuestosMunicipio, ActualizaMunicipio or ActualizaCiiu needs to listen for the new names. Any publisher of municipality or catalog changes needs to raise the new events. I still need to look at who consumes the tax-municipality event and confirm they were moved too. Otherwise the notify call compiles but silently refreshes nothing. The else branches that show DetalleTexto stay as they are.

A test should check these points:
- A successful save with result OK shows the green notification, clears the form, reloads, and publishes ActualizarImpuestoMunicipio exactly once.
- A non-OK save shows the error message and publishes nothing.
- The import path behaves the same way.
- Dispatching ActualizarMunicipios calls CargarMunicipios.
- Dispatching ActualizarDatosCatalogo calls CargarActividadesEconomicas.
- Dispatching ActualizarImpuestoMunicipio to this screen does not trigger a second grid load.